Certificate comparison keeps its own private copy of the logic that turns a PEM or base64 certificate into DER. A second copy of that logic means two places to keep consistent. Comparison should use the project's single shared normalization, with matching behaviour unchanged.

Today `CertificatesMatch` runs both inputs through a private `ToDer` and then compares them with `BytesEqual`. `ToDer` returns null, empty or 0x30-leading data untouched. Otherwise it reads the bytes as text, keeps the part between the line after "-----BEGIN" and "-----END" when present, strips CR/LF, and base64-decodes it. Any exception, such as a missing END marker or bad base64, makes it fall back to the raw bytes. This duplicates decoding that `CertificateChecker.K` probably already does. I still need to confirm that `K` handles null, the 0x30 shortcut and the fallback the same way before I drop `ToDer`.

The related cleanup moves the wait-then-rethrow helper `T` next to `DoEvents`, which now calls it, so both changes remove duplicated code. A test should check that a DER certificate matches its own PEM and bare-base64 forms, that two different certificates do not match, and that malformed PEM or non-base64 input still falls back to plain byte equality without throwing.